The StringTable accessors for entries 964 through 971 have two-letter names such as JN, Jn, iD, id, iE, ie, iF and @if. Several of them differ only by letter case, and one needs the @ escape because it clashes with a keyword. That makes the solver and algorithm code calling them hard to read and easy to get wrong. Each accessor should carry a name that states which table entry it returns.

Each of these accessors reads CachedStrings at a fixed index and fills the slot when it is null. The only trouble is the name. JN and Jn, or iD and id, differ only by case, so a misread picks the wrong string with no compiler error. @if only works because of the escape. Naming each method after the index it returns, GetString964 through GetString971, ties the name to the slot it reads and removes the case collisions. I am not naming them after what the strings mean, because that would require reading and interpreting table contents I am not going to read. The index is a fact already present in each body.

Renaming the methods breaks their callers, so every call site has to move in the same change. That includes the solver's GetBlockIDPrefix, the LayerID construction and the Algorithm tags set during placement and gap filling, plus the Algorithm assignments in the algorithms code. I should search the whole project for any remaining reference to the old names. The method bodies stay as they are, so every call still returns the same string. A test can pin down that each new accessor returns the same value as CachedStrings at its index after first use, and that placement Algorithm tags and layer IDs come out unchanged.